The battle scene has no pause or continue buttons. The pause test therefore calls the battle manager directly and never goes through the UI a player uses. The show command also lists objects without their TextMesh text, so the floating damage numbers never appear in its output. Both should be reachable and visible the way a player or a script would meet them.

Today PauseStopsEveryShipAndContinueGoesOn calls BattleManager.Instance.PauseBattle and ContinueBattle directly. That checks the manager, but nothing in the scene lets anyone trigger it. The scene builder is getting a PauseButton and a ContinueButton wired to those methods. So the test should find each button by name and invoke its onClick. I keep the same assertions: the ships' positions and HP are unchanged over 120 frames, and then the result shows within 60 seconds. A direct call would miss a broken listener or a misnamed button. Going through the button catches that.

For show, Commands only prints Text, Image, Button and similar components, so damage numbers drawn with TextMesh are invisible to it. I am adding a textmesh="..." part for a TextMesh with non-empty text. To test it, I first run the battle until some active object has a TextMesh with text, which avoids a race with the first hit. Then I redirect Console.Out into a StringWriter, call Commands.Show, restore the console, and assert that the output contains textmesh=".